The kick fires when the kick rotator is tilted backward as well as forward. A backward tilt of about 10 degrees reads as an Euler x near 350, which passes the 45-degree check. Only a real forward tilt of 45 degrees or more should trigger the kick.

Right now, once `timer` reaches 3, the kick branch compares `RotKick.transform.localEulerAngles.x >= 45` directly, alongside `speedL` and `speedR` both at 4 or more. Unity reports Euler x in the 0–360 range, so a small backward tilt comes back as something like 350 and passes the check. That makes `Kick2` fire on the wrong pose. The comment already admits this quirk.

I'll read the angle as signed with `Mathf.DeltaAngle(0, x)`, so 350 becomes -10 and fails. I considered subtracting 360 above 180 by hand, but DeltaAngle does the same thing in one call and stays readable. A forward tilt of 45 or more still passes unchanged. The rock sound checks the same rotator with a raw Euler x, so its start and stop comparisons need the same signed reading. A test should tilt the rotator to -10, swing hard enough, and assert that no kick fires.